The SQL data access classes under ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient name framework types as System.Guid, System.Data.Common.DbCommand, System.Collections.Generic.List and similar. They also place using System directives inside their namespace blocks. A name lookup for System starts inside the ZENSANIA.LeegooBuilder… namespaces. So if any enclosing namespace ever has a member called System, these references stop reaching the framework and the build breaks. Every framework reference in these classes should resolve to the real .NET namespaces no matter what the surrounding namespaces contain. Runtime behaviour must not change.

This class loads and saves AttributeValueDictionaryEntry rows. It has two LoadByPrimaryKey overloads that take a System.Guid, a select path that builds SQL and opens a System.Data.Common.DbCommand, Save overloads that wrap a single entry in a System.Collections.Generic.List or take a System.Collections.Generic.IList, and a count query that uses another DbCommand. Each of these names begins with a bare System. The class sits inside a namespace nested several levels under ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.

The compiler resolves the first segment of a qualified name by walking outward from the innermost namespace. It stops at the first namespace that has a member with that name. The global namespace is checked last. If any of ZENSANIA, ZENSANIA.LeegooBuilder, ZENSANIA.LeegooBuilder.Server, ZENSANIA.LeegooBuilder.Server.DataAccess and so on ever contains a namespace or type called System, then System.Guid here binds to that member and not to the framework. The same goes for System.Data.Common and System.Collections.Generic. The result is a compile error, or in the worst case a silent rebinding. I still need to check whether such a member already exists somewhere in the solution or is only a risk. Either way, these references are fragile.

The code suggests a few other fixes. I could add using directives at file scope and write plain Guid, List and DbCommand. That changes more of each file and depends on how the usings are placed. In another file of the same group the usings sit inside the namespace block, and those are resolved relative to the enclosing namespaces too, so they have the same problem. I could also rename whatever might be called System, but that only fixes today's case. Putting global:: before each System reference anchors lookup at the root. It is a purely textual change that leaves the types unchanged. It also matches a style that code generators often use for this exact reason. So I apply global:: to every System-rooted reference in this class: the Guid parameters, both DbCommand usings, both List constructions and both IList parameters. For files that use in-namespace using directives, the directives themselves get global:: as well.

This cannot stay local to one file. The project custom definition loader uses System.Data.Common.DbConnection, DbParameter, System.Data.DbType, ParameterDirection, IDataReader and System.Collections.Generic.Dictionary. The favorite proposals class uses System.Guid, System.Data.DbType and System.Action. The element var field class has System using directives inside its namespace. All of them need the same treatment, along with any other classes in this layer. I leave alone names rooted at ZENSANIA or Microsoft, and relative names such as Persistence.Data.PrimaryKeyParameterMapper or Core.Projects. A collision named System would not affect them, and rewriting them would be a separate change.

A few edge cases need care. Fully qualified names in XML doc comments, for example cref="T:…", do not take part in this lookup the same way, so I leave them as they are. The SQL strings, the MaxRowNumber "Top" logic, the @p1 binding through PrimaryKeyParameterMapper and the SingleOrDefault semantics all stay exactly as they are. Only type references change. I should also check for keyword-style aliases such as string, bool and object. They never resolve through namespaces, so they need no prefix.

Because behaviour is meant to stay identical, the main guard is compilation. A useful check would place an empty namespace or type named System inside the ZENSANIA.LeegooBuilder.Server.DataAccess hierarchy in a test or scratch build and confirm that this data access layer still compiles. Beyond that, the existing load and save behaviour should still hold: LoadByPrimaryKey returns null for a missing key, Save persists a single entry and a list, and the count query returns the filtered row count.